There is no test that opens the AutoCAD tag sync dialog the way the CAD program does, for a drawing that is open, through the plug-in. The form is only exercised directly. We want a test that drives this path end to end. It should prove that the dialog lists the drawing's tags with their link state and that the Hotspots button reaches the CAD program's hotspot update.

The plug-in side, AssetDialogModule and CAssetsRoot, currently declares its native entry points as extern: AmCMD_UpdateHotspots, malloc, MessageBoxW and ReleaseString. It also exposes the assets collection through an indexer. None of that can run inside a test process. So I turn those entry points into managed methods. AmCMD_UpdateHotspots records its call in CadCalls, which a test can then assert on. CAssetsRoot gets built from the native tag storage, with the tags enumerated. cj creates the form and shows it over the main window.

The test sets up a vault with one reference, R1 from T1 to D1. The drawing D1 has two tags, P-101 and V-7. I open a CadProgram.CadWindow on that drawing and answer the AutoCadTagSyncForm when it appears. Inside the answer I capture the rows, click Hotspots, and close the CAD window. The test should pin down the exact rows: P-101 linked and Ok, V-7 Not Linked. It should also check that the recorded CAD calls include AmCMD_UpdateHotspots. Closing the window from inside the answer keeps ShowDialog from hanging.